When a leaderboard entry has no user data, the window still shows the nickname, ID, profile picture and flag from the last user it displayed, so stale information appears next to the wrong entry. Those fields should clear in that case. The sound played when the window is shown should also be assignable from the Unity inspector.

In TLeaderBoard_Window, the update path fills in the user fields when the data carries User_Data. In the else branch it only hides iOS_Image and Android_Image. NickName_Text, Id_Text, ProFile_Image and Flag_Image keep whatever the previous entry set, and that is why an entry without user data shows someone else's name and picture. The fix is to reset them in that branch. I set both texts to string.Empty, call ProFile_Image.Empty(), and call Flag_Image.Hiden(). Those helpers probably already exist on the image component types, but I should check that they do what their names suggest. Clearing here is better than clearing at the top of every update, because the populated branch overwrites these fields anyway.

Show_AudioClip is currently private and starts as null, so it can't be set in the editor. Making it public exposes it for assignment. If another place also assigns it, I need to check that it doesn't overwrite the inspector value. A test should show one entry with user data and then one without, and confirm the text, profile picture and flag come out empty or hidden.